When I open a QTL's details and click its Left Marker link, the marker details window opens without the marker's place on the QTL's map. Location and score stay blank, unlike the details opened from a marker search hit. Clicking through from a QTL should show where that marker sits on the same map, e.g. At_snp_101 at 420 bp with score 95.

Today the QTL details form builds the left, right and peak marker details from just the marker id and the existing marker details. GetMarkerDetails creates a MarkerDetails holding only MarkerId, or clones the one it was given. It then asks MarkerStore.PopulateMarkerDetails for BasicDetails and MarkerNames only. So there is no MappingId and no mapping data, and the marker details window has nothing to put in its location or score boxes. A marker hit's details have these because the hit carries a mapping. A marker can sit on several maps, so the right mapping is the one on the QTL's own map. I plan to pass qtmDetails.MapId into GetMarkerDetails. When the result has no valid MappingId, I look up the marker's locations through GetMarkerLocationInfo and pick the one whose MapId matches. If none matches, it stays INVALID_ID. Then I add MappingDetails to the load flags. An existing valid MappingId is kept as it is.

The test should follow the real path. Search for qPH1.1, open the QTL, wait for the left marker link to show At_snp_101, and click it. Then assert that location reads "420 bp" and score reads 95 in the current culture, as the seed data gives.